When I pick a folder or file for Android sync, the sync dialogs never reopen in that location. Next time they start from an empty or stale path, so I have to browse back to my phone's exchange folder every time I export or import. The chosen Android folder should be remembered and offered again by all of the sync pickers.

In frmSync, the export save dialog, the import open dialog and the folder browser all write the chosen location with Settings.SaveString under the "Export" section with key "AndroidPath". The reads do not match. The open dialog gets its InitialDirectory, and the folder browser gets its SelectedPath, from Settings.GetString("Sync", "AndroidPath", ""). The value is saved in one section and looked up in another, so the lookup probably returns the empty default every time and the remembered path is lost. I'm moving the three writes to the "Sync" section. The reads already use it, and it is also the right home for a sync setting. I'm not switching the reads to "Export", because that would tie an import path to an export section.

Existing users may already have a value stored under "Export"/"AndroidPath". It would be orphaned, but the path is refilled the first time they pick again, so no migration is worth it. Before settling on this, I still need to check whether any other file reads "Export"/"AndroidPath". A test should choose a folder through each of the three pickers and check that "Sync"/"AndroidPath" then holds that folder. It should also check that the next dialog opens there.